Asking the VIP privilege config for values at two different VIP levels before either server reply arrives is not covered. Each caller should get the value for its own level, and in the order the replies come. Otherwise friend limits or other per-level privileges could reach the wrong caller.

VipSuperPowerConfig.GetValue takes a VIP level, a SuperPowerTypes key such as Vip_MaxFriend, and a callback. It answers from a server reply on message 16, sub-id 2, which carries vipLevel, maxFriend and the other privilege fields. The existing tests probably cover one pending request at a time. What still needs checking is how two requests for different levels are handled while both are waiting. If the config keeps a single pending callback, or keys pending requests badly, the second request could overwrite the first, or the reply for level 1 could be delivered to the level-2 callback.

I'm pinning this down with a test, not changing the config. The test resets the singleton and requests levels 1 and 2 before any reply. It then feeds replies for both levels, with maxFriend set to 40 times the level. It asserts that the collected values are exactly 40 then 80, which checks that nothing is dropped or delivered twice. If it fails, the fix belongs in how the config matches pending requests to the vipLevel in each reply.